The item menu at the bottom of the room HUD is assembled separately in each test rig and scene, and the copies have drifted. The player rig's copy gives the storage box no slots. Two scenes use a cut-down menu with no storage and a single slot shared by all three equip positions. Rooms loaded by name through the scene registry get no HUD at all. Every rig and every room should get the same complete item menu, built the way the real scene holds it. Then behaviour that depends on the menu stays consistent wherever a test runs.

In PlayerRig, the private Hud method builds a HUDBottom object holding an AbstractionInventoryStorage and an AbstractionMainUIBottom. It sets up 15 inventory slots with rect transforms, and it reuses each slot's own GameObject as its inventory button. It also adds four action slots, two equip options and three separate equip slots. It fills the storage component but never gives it storageSlots or rectTransformSlots. ItemMenuRig builds a fuller version: 69 storage slots with rect transforms, and separate inventoryButton objects. J31 and J36 each build a minimal menu with no storage, slots simply named "slot", and one shared equip slot. Room scenes registered in Scenes build only the room. These are four hand-kept variants of one piece of the scene, which is why they differ.

I'm moving a single builder into Scenes, next to BuildRoom and PlayerPrefab, and taking ItemMenuRig's version as the reference because it is the most complete. PlayerRig then sets its menu field from that builder inside the same deferred Build step, and its own Hud and Slots helpers go away. ItemMenuRig reads storage back from menu.storage. J31 and J36 just call the builder. Each registered room builds the menu right after the room.

Some things shift for callers. In PlayerRig, inventory buttons become separate children rather than the slot objects, so anything that treats a button as its slot probably needs a look. J31 and J36 now get distinct equip slots and a storage box. Registered rooms build the menu in the same frame as the room. PlayerRig and J31 deliberately wait a frame because the menu's Update reads the player actor, so that timing for name-loaded rooms should be checked.

Tests should pin down three things. PlayerRig's menu has a storage box with 69 slots. A room loaded by name contains the item menu. The existing item-menu and scene tests behave as before.